The setup helper misreports failures. When the database step fails, it logs the error but leaves the connection open. When the service restart fails, the error is swallowed and the helper returns true, so the service can stay stopped while setup reports success. Failures should be logged, reported as false, and leave no open connection.

Two things need fixing. In the first method's catch block, the code logs the message and ex.Message, then returns false without closing conn. Because this is an early return, the connection stays open until it is collected. Closing it there is the smallest fix. A using block or a finally would also work, but I would first need to check that conn is declared and opened in a way that allows Close on every path that reaches this catch. In the restart code, service.Stop() is followed by a fixed Thread.Sleep(5000) with no status re-check. A slow-stopping service therefore makes Start throw. The bare catch swallows that, and the method still returns true.

I'll change it to catch Exception ex, log ex.Message through Context.LogMessage, and return false. I'll also update the comment, which currently describes the old silent behaviour. I'm deliberately not adding a wait-for-status loop. The sleep stays as it is, and the goal is only that failure surfaces. A test would make Start throw and check that the method returns false and the message is logged.